Configuring a stepper whose range lies entirely above its current default range can fail. Setting the new minimum while the old, smaller maximum is still in place breaks the control's range. Any valid minimum, maximum and value should apply cleanly, whatever range the stepper had before.

Right now the code sets `Minimum` and then `Maximum` on `miracleStepper.stepper` unconditionally, with `Value` last. The existing comment already admits the flaw. If `this.Minimum` is above the stepper's current `Maximum`, the first assignment makes minimum exceed maximum. The control then probably throws or clamps, so the configured range or value comes out wrong. Setting `Maximum` first just moves the failure to the opposite case, a new maximum below the current minimum. So I choose the order by comparing `this.Minimum` with the stepper's current `Maximum`: when the new minimum is greater, maximum goes first, otherwise minimum goes first. That keeps the range valid after each assignment, assuming the configured minimum itself does not exceed the configured maximum.

`Value` stays last so it is checked against the final range. I'll update the comment to describe the new ordering. Tests should cover a range wholly above the default, one wholly below, and one overlapping it, and each should assert that the final minimum, maximum and value come out as configured.